The document window code that creates and opens plant documents no longer matches the application library. It refers to a document-kind enumeration and to a help method that the library does not expose. It also uses aliases such as FileOpenOptions, HelpService and HelpTopic that this file probably never declares. As a result the new-document buttons, the backstage entries, the gallery items and F1 help cannot be built or used. Each entry point should create a document of the correct plant type (TV, SAT, SAT+TV or one of the fibre variants), and help should open the welcome topic again.

Right now every "new document" handler calls CreateNewDocument with a value such as FileOpenOptions.DocumentKind.ForCompact, ForMax, ForXTR or ForEnterprise. OpenDocument takes a FileOpenOptions.DocumentKind as its last parameter. OnHelpRequested calls HelpService.ShowTopic(HelpTopic.Benvenuto) and then sets hlpevent.Handled to true. The only aliases declared here are AppGlobals, DocumentLoader and ErrorMessages. FileOpenOptions, HelpService, HelpTopic and the recent-document and archive types are probably unresolved in this file, and I still need to check that nothing else supplies them.

The plant type lives in Applicazione.Common.Impianto as the TipiImpianto enumeration. Help is served by Applicazione.Archivi.Utils.Support, whose entry point is ShowHelp rather than ShowTopic. The sibling partial files of this form are moving to the same aliases: FileOpenOptions pointing at Applicazione.Common.Impianto, and casts to FileOpenOptions.TipiImpianto. This file has to follow that convention, otherwise the partial class is split between two vocabularies. So I keep the existing alias names, which leaves the handler bodies readable, and point them at the real types. I add aliases for DocumentItem, FolderItem, ProgramArchive, HelpService and HelpTopic next to FileOpenOptions. I do not rename every call site to the Italian type names. Introducing a separate enum and mapping layer would only duplicate TipiImpianto, so I don't do that either.

The real work is choosing the plant type for each handler. The old names were product-style labels, so I map each to a concrete installation type. The first, second and third backstage documents become TV, SAT and SAT_TV. The fourth to seventh become FIBRA_TV_SAT, FIBRA_TV, FIBRA_SAT and FIBRA_MULTISERVIZI. The ribbon item handlers OnOpenFirstItemClick, OnOpenSecondItemClick and OnOpenThirdItemClick become TV, SAT and FIBRA_TV_SAT. OnHospitalityChanged creates a SAT_TV document and clears Impianto.ForHospitality on it. Several handlers now share a value, for example TV twice and SAT_TV twice. That is intended, because the buttons differ in context rather than in plant type. I should still confirm against the menu captions that the order matches what users see.

OpenDocument's signature changes to take FileOpenOptions.TipiImpianto. Its doc comment still says it returns null when the open-window limit is reached or loading fails. Callers elsewhere in the form pass a kind when opening from disk, and they also need a TipiImpianto value. For files read from disk the type probably comes from the file itself, so the value passed there is likely a placeholder, and I need to confirm that. The window-limit logic, which counts every MDI child including the archive window, stays as it is.

One edge case needs a look. OnHospitalityChanged chains .DocManager.Documento.Impianto straight onto the result of CreateNewDocument. If CreateNewDocument can return null when the window limit is hit, as OpenDocument can, that chain will throw. I want to check what CreateNewDocument returns in that case. I will flag it separately instead of folding it into this type correction.

A test should open each entry point and assert the plant type of the resulting document's Impianto. That pins the mapping above, so a later reordering of the enum or of the handlers is caught. For the hospitality handler, the test should also check that ForHospitality ends up false on the SAT_TV document. For help, a test should raise the help event and check two things: that ShowHelp is called with HelpTopic.Benvenuto, and that Handled is true, so the request does not pass on to parent controls.